When a zip cannot be scanned because it is password protected, invalid, or fails for some other reason, the result records a different temporary folder from the one that successful results record. Failed zip scans should track the same temporary folder as every other outcome, so that temp handling and cleanup behave the same whatever the scan result.

In the error paths of this zip scanning routine, the password, invalid-zip and general exception handlers each build a MatchingZipFile and pass tempFolder2. A comment there notes that the other results pass tempFolder. The result object probably owns the folder it is given, perhaps deleting it on dispose. If so, an error result points at the wrong folder, and the one actually used for the scan is probably left behind. The statuses are passwordProtectedZip, invalidZip and errorNotScanned.

The smallest consistent fix is to pass tempFolder in all three handlers and drop the comment, since the inconsistency it describes goes away. I still need to check whether tempFolder2 gets cleaned up elsewhere once it no longer goes into these results, and whether tempFolder is always set by the time each handler runs. A test should feed in a password-protected zip and a corrupt zip, then check that each result carries the same folder a successful scan would.